Purging jobs from a queue removes more than it should in two cases. With a "delete older" count set, large purges that run in several batches can delete far more than that number of jobs. With an "older than" timestamp set, jobs that have not completed are matched no matter when they were added. Both filters need to hold across the whole purge so that no extra jobs are lost.

The purge deletes in batches: it builds `chunkedFilter` once as `query.Take(50_000)` and calls `ExecuteDeleteAsync` in a loop. Each call re-runs the whole filtered query. That is fine for KeepLatest, because the newest N are skipped again each time. For `Filter_Volume_DeleteOlder`, though, the limit is baked into the query, so every batch can delete up to the full count again and the total grows past what was asked. The fix is to rebuild the query before each batch when DeleteOlder is set. I start again from `appdb.GetAppJobs(qspaceslotid)` filtered by `queueId`, pass all the same filters to `ApplyFilters`, and replace the volume with `Math.Max(0, Filter_Volume_DeleteOlder.Value - deleted)`. Then the batches together never exceed the requested number. Rebuilding from scratch means the earlier `query` cannot carry the old limit along. One thing still needs a look: how `ApplyFilters` treats a remaining count of 0. It has to mean "nothing" and not "no limit", and the loop has to stop.

The OlderThan predicate has a separate bug. `p.CompletedAtTicks <= ticks` is true for every job whose `CompletedAtTicks` is 0, so the fallback on `AddedAtTicks` never narrows anything. Adding a `CompletedAtTicks != 0` guard makes incomplete jobs fall through to their added time. Tests should check that DeleteOlder across more than one batch deletes exactly the requested count, and that a pending job added after the cutoff survives an OlderThan purge.